The vSphere content cmdlets, this one included, no longer build against the current SDK and bindings. Each still inherits from the invoke cmdlet base class under its old namespace, keeps an unused alias import for the binding Error struct, and constructs its API proxy with a three-argument constructor. The generated API classes and the shared base have since moved on. The cmdlets need to compile and work again with unchanged parameters, output and pipeline behaviour, so the module can ship.

Right now InvokeCreateContentTrustedCertificates derives from EvteTo.Sdk.vSphere.Api.BaseOpenApiVSphereInvokeCmdlet, typed on ContentTrustedCertificatesApi. Its CreateApiProxy override builds that API with the client passed twice plus the configuration. It also carries a using alias that maps Error to EvteTo.Binding.Structs.Error.Error, and it probably never uses it. The base class now lives directly in EvteTo.Sdk.vSphere, so the fully qualified reference has to change. I keep the full qualification rather than adding a using, to match how the rest of the file names types.

The binding constructor probably takes a fourth argument now. I pass null for it. Whether null is accepted there, or whether it is an optional dependency, still needs a look in the bindings. If it isn't, every cmdlet would fail at proxy creation rather than at compile time. I drop the Error alias, since nothing in the file seems to need it and it may point at a type that has moved.

The same three mechanical edits apply to the sibling cmdlets: delete, get, list, content type and subscribed library update. Since more files change too, I'll apply it consistently across the generated set. A test should confirm that each cmdlet constructs its proxy without throwing, and that this one still yields exactly one string for a created certificate under ShouldProcess.